Push notification handling in FirebaseHandler does not work as intended. The token and message callbacks are never triggered, so incoming notifications are ignored. When a message does arrive, the "notification_gifts" analytics event records only a blank value instead of the key and value from the notification data. Notifications should be received and their data recorded in analytics.

The Start-time setup sets remote config defaults and starts a fetch. It never subscribes FirebaseMessaging.TokenReceived or MessageReceived, so OnTokenReceived and OnMessageReceived probably never run. I'll add both subscriptions next to the remote config defaults so they are in place early in setup. Unsubscribing in OnDestroy is worth checking, probably not needed for a persistent handler. Separately, OnMessageReceived logs "notification_gifts" before the loop over e.Message.Data fills str1 and str2. The existing comment says so: the parameter is always just the single space from joining two empty strings.

The fix is to move the LogEvent call after the loop. The loop keeps only the last key and value, so the event carries that pair. An empty data dictionary still yields a single space. Logging every pair would change the event's meaning, so I'm leaving that alone. A test should pin down two things: a message with data produces an event whose "key_value" is the last key, a space, then the value, and the handlers actually fire once setup runs.